The shared test-result enumeration is being tidied so that its pass and fail outcomes are spelled PASS and FAIL, in upper case like IS, instead of Pass and Fail. Every test case that records an outcome still uses the old spellings. The MPP negotiation-phase check for PRU response, Error Status and PTx removal confirmation is one of them, and it will no longer build until it uses the new names. The check must still reach exactly the same verdicts and produce the same report text as it does today.

This negotiation-phase test sets several sub-results through UpdateTestResult. testPRUres passes when the response to the configuration packet is ACK, MPP or ACK_SROL, and fails otherwise. testError_Status passes only when the Error Status value read back is 1. testPrTxConfirmsPRURemoval passes only when the SRQ/en response is an ACK. A later branch also reads testPrTxConfirmsPRURemoval.TestResult back and compares it with the pass value. That comparison decides whether GetT_terminate measures Tterminate from the ACK or from the last EPT/rst with reason EndPowerTransferReceived. Every one of these spots names TestResult.Pass or TestResult.Fail.

The need comes from the enum, not from this file. The pass and fail members are becoming PASS and FAIL, so every reference to the old names stops compiling. The sibling negotiation-phase file, the General_Comms_Test case and the BPP_MPP configuration-phase case are all getting the same treatment. This file has to follow. Because the references are compile-time enum member accesses, the compiler will flag every one I miss. That gives me a reliable checklist here.

I could keep the old spellings alive by adding alias members, or by mapping them through a helper. But two names for one value would leave the codebase inconsistent, and it would make the read-back comparison easier to get wrong later. A straight rename at each call site keeps every condition untouched. The ternaries and the `(int)iStaResVal == 1` check stay as they are, and only the member names change. I will not rewrite messages or logic while I am in the file.

Edge cases are about keeping behaviour, not adding any. TestResult.Error and TestResult.IS are not being renamed, so wherever they appear they stay as they are. The sibling file, for example, reports a missing EPT/rst as Error rather than FAIL, and that must survive. The read-back branch is the one place where a wrong name would change behaviour instead of just breaking the build. If it ended up comparing against the wrong member, Tterminate would silently switch to the EPT-based measurement. So I will check that line deliberately.

Beyond these test-case files, anything that turns the enum into text probably needs a look. That includes report writers, ToString-based labels, string comparisons against "Pass" or "Fail", and persisted results. Any of these would now see "PASS" and "FAIL". I also need to search the project for remaining Pass or Fail references in other test cases, and in any code that parses results back from files.

For testing, a successful build is the first gate. Beyond that, a run of this case should be pinned to its current verdicts. A configuration-packet response of ACK, MPP or ACK_SROL should give a pass, and anything else a fail. Error Status equal to 1 should pass, and any other value should fail. An ACK to SRQ/en should pass and drive GetT_terminate from the ACK. A non-ACK should fail and take the EPT/rst path. Comparing generated reports before and after would also catch any visible change in result labels.